When a register read fails with an exception, the background receive thread stays paused afterwards. Incoming data is then no longer picked up until something else turns it back on. Any failed read should leave the background receiver running again, just as a successful read does.

This method sets UtilParam.is_use_rev_thread to false at the start so that its own loop is the only reader of the port. It sets the flag back to true only on the normal return path. The comment even says so: the flag is not re-enabled in the catch block. So a timeout, a port error or a ThreadAbortException from close_get_by_my_thread leaves the receiver disabled. Later unsolicited data then goes unread.

The smallest fix is to set the flag to true as the first statement in the catch block, before the message checks and the early return of 0, so every exception branch restores it. A finally block would also cover this. But the normal path already re-enables the flag at its own point, and moving that point could change the timing. Setting the flag in the catch keeps the success path as it is. I also need to update the comment to match. A test should force an exception during the read and then check that is_use_rev_thread is true afterwards.